When "merge resolutions" is ticked on Form 23 (MGT-14), Generate has no layout to write. The merged resolutions' XML structure never reaches the XML writer, so the data file comes out without the resolution and other typed values. Merged filings should get their own layout.

The MGT14 query set in the data layer adds `MasterDetail_MGT14` under the name `TempData_Form23`. It then adds the five result sets the MGT14 call gathers. Nothing reads `MasterDetail_MGT14_ProReso`. So when the resolutions are merged, the writer's `E_STRUC_PROPOSED_RESOLN` lookup finds no table, and the merged layout is never written. The fix is to query `MasterDetail_MGT14_ProReso` with the same column list and hold it under `TempData_Form23_ProReso`, the name the BLL copies from and the writer's config points at. I place it right after the plain Form 23 layout. I keep it as its own named table rather than folding it into the existing layout, because the writer picks the layout by name depending on the checkbox.

The BLL has to copy this table when it is present, and the writer's constant has to carry the new name. A test should tick `chk_mergeresolutions` and generate. It should then assert that the PDF's XFA data holds the `FormMGT14` element with the typed values in order: Pune, the date and "Board resolution". I still need to check that the table exists in every company database. If it is missing there, the whole query batch probably fails.